The sound tests have a static helper called `Body` that makes a prop with a physics material and a starting velocity. The name is ambiguous in a test class that derives from `RigTest`, which probably also has rig members with body-like names. A reader can't tell whether a call means the rig's body or a freshly made collision prop. Please give the helper a name that says it builds the object being struck or collided with, so the collision sound tests read clearly. Test behaviour should stay the same.

`SoundTests` derives from `RigTest` and defines a private static `Body(name, material, velocity)`. It builds a prop at (0, 0, 9), sets its collider's `sharedMaterial` to a new `PhysicMaterial` with the given name, and gives it a velocity. The wood-on-metal test uses it for the crate and the pipe. The custom-material test uses it for the cushion and the floor. Other test classes in this work have the same problem: `PoltergeistTests` had a static `Ghost` that clashed with `RigTest.Ghost` and needed an explicit `RigTest.` prefix. `Body` probably collides in the same way with something on the rig, or soon will. It needs a look in `RigTest`, but the name is vague either way.

I'll rename the helper to `Struck`. It names the role the objects play in these tests: each one is a party to the collision that `Hit` builds and that is sent through `OnCollisionEnter`. Qualifying calls with the class name would also remove the ambiguity, but every call site would stay noisy. A name that can't be confused with a rig member is cleaner. The body of the helper stays as it is, so the position, material assignment and velocity setup don't change.

All four call sites in this file need updating: crate, pipe, cushion and floor. I should search the rest of the project for any other use of `SoundTests.Body`; since it's private static there probably isn't one. No new test is needed. The existing assertions still pin the behaviour: no soft clip at the first velocity, and a single `thud` for the velvet cushion. Those tests should pass unchanged, which confirms the rename alone changed nothing.